When the PvP pack is over its weight limit and items are dropped, those items currently land in the stores, so trimming the pack hands out free materials. Dropped items should simply be lost, and the PvP table on screen should show the trimmed pack right away.

The trimming loop in PvpScene removes items from pvpitems in one of two ways. It drops a whole stack when the stack's total weight still fits within what needs freeing. Otherwise it drops single items until freeNeeded reaches zero or below. Both branches also call addStore, so each dropped item is copied into the stores. PathTap does the same when trimming the outfit, so I am removing the addStore call there too, which keeps the two packs consistent. I am keeping the pack removal as it is, with addPvpitems and write set to false.

The bcheck flag already guards the single save of pvpitems. Nothing refreshes the table afterwards, though, so it keeps listing the dropped items. I will call updatePvpTable inside that same guard, which means it runs only when something actually changed. A test should over-fill the pack and trim it. It should then check that the store counts are unchanged, that pvpitems and the saved prefs shrink together in both branches, and that the table matches the pack.